A CreateOPCUAConnection activity only works properly the first time its workflow definition runs. Every later run of the same definition hands back the connection made by the first run, and Result is not set to true for it. Concurrent runs can also overwrite each other's configuration. A CreateOPCUAConnection with no child activities creates no connection at all, leaving Connection and Result unset. Every run should build its own configuration and get its own new connection, with Result true, whether or not the activity has children.

Today CreateOPCUAConnection keeps two fields on the activity object, m_connection and m_config. Execute fills m_config with the optional entries (session name, URL, certificate settings, security policy, password identity and so on), plus the transport profile and timeout. It publishes m_config as "OPCUAConfigProperty" and schedules the first child. After the last child, OnChildCompleted creates the OpcUaServerConnection only if m_connection is still null. It then sets Connection to m_connection and Result to success.

The cause is that an activity instance belongs to the workflow definition, not to a run, so those fields outlive each execution. On a second run m_connection is already set. No new connection is built, the old one is handed out again, and success probably stays false, since it is only set inside that null check. m_config is reassigned in every Execute, so two overlapping runs would also share and overwrite the same configuration object. Separately, when Activities is empty nothing is scheduled, so OnChildCompleted never runs and no connection is created.

My fix is to drop both fields and keep everything per execution. In Execute I build the OPCUAConfigProperty in a local and publish it under "OPCUAConfigProperty", as now. In OnChildCompleted I fetch it back with context.Properties.Find rather than keeping it somewhere else. The code suggests an alternative: an implementation Variable on the activity to carry the config between Execute and the callback. That would work, but the property is already stored per execution under a known name, and Configure children rely on finding it there. Reading it back avoids a second copy of the same state and any extra CacheMetadata wiring. The connection is then built without any null check, so each run gets its own, and it goes straight into Connection with Result true. I should confirm that Find on the activity's own context sees a property that the same activity added, not only properties from parents.

For the no-children case I call OnChildCompleted(context, null) directly from Execute. I need to read the start of OnChildCompleted to be sure a null completed instance is handled. With zero activities, the branch that schedules a next child should not be taken, and control should fall through to the creation code. AddRange still appends the VariableEntries onto ConfigurationEntries. Because the list is now fresh each run, it cannot grow across executions.

The same field pattern exists in CreateOPCUAScope, which keeps m_connection and m_config and uses m_connection to shut down. It needs the same treatment: use locals in Execute, and read the Connection argument again in OnChildCompleted. It also has the same no-children gap, where Startup is called but Shutdown never is, so it should call OnChildCompleted directly as well. While I am there, a faulted child should also shut the connection down and let the fault carry on. That means passing a fault callback when each child is scheduled.

A test should invoke one CreateOPCUAConnection definition twice with WorkflowInvoker and no children. It should check that both results are true, that Connection is non-null, and that the two connections are not the same object. For the scope, one test should run it with no children and with a child that faults, such as an access to a missing variable. In both cases a later Shutdown call on the connection should throw, which shows the scope already shut it down.